Towns in the test scene have no way to house people. No houses are built when a town starts or as it grows, and the town-tier threshold is not set up for growth, so a town cannot visibly grow when the player sells it goods. The town debug readout should also say how many houses hold the population. Separately, the budget panel cannot show the player's past income and expenses, because the player's bills are not kept. The goal is that delivering bread to a town's shop earns the player trade income and the town's population goes up.

Right now the scene setup in this Start namespace gives the settlement a money agent for loans, and the grocer's building exists, but nothing turns a settlement's growth into places to live. There is no residential category, no "house" building with a ResidentialBuilding component, and the "houses" prefab collection is empty. The town config declares no needs. Without a growth need and an urban planner there is nothing to ask for houses. The village and town tiers also carry whatever thresholds they have by default. So population has nowhere to go, and the debug panel only prints the raw population.

My plan is to wire this through the existing data objects instead of writing any custom growth logic. I'll create a "residential" BuildingCategory and a "townbuildings" DataCategory and register both with GameData. The house gets a ResidentialBuilding and the residential category. The town center and the grocer's building move into the town category so they don't count as housing. The house goes into the "houses" prefab collection. I'll set the village threshold to RangedInt(0, 0) so it starts with no people, and the town threshold to RangedInt(2000, 3000) so it is within reach. The town config needs only the growth need. On the settlement prefab I'll add a SettlementUrbanPlanner pointed at the residential category and the "houses" tag, plus a ResidentialBlockPlanner and an UrbanAreaInitialBuilder, so the first houses appear at the initial build. Leaning on the game's own planners keeps the behaviour close to how real towns grow. I still need to check whether the planner wants more fields set than these two, and whether the block planner needs its own configuration.

For the budget, the player's MoneyAgent has to keep historical data. Setup now takes the actors root, finds "Player" and sets `_keepsHistoricalData` through the private-field setter. That means the caller passes actors too. The signature change touches that call site and nothing else. The town readout appends the count of `settlement.buildings.houses`. That also makes it easy to see whether the planner is doing anything.

The test should start a new game, take the first shop and check that it sells bread. It puts ten bread into storage as a delivery from the player, runs at top speed, and waits until some bread has sold and the population has risen. It then asserts both that product-trade income since the start is positive and that the population grew. The income check depends on the kept history, so it covers the `_keepsHistoricalData` change as well.